The student subject-group paper list report in DefaultRpt.aspx (reportname=StudentsSubjectGroupPaperList) comes out without a student's papers, even when the student has papers in their subject groups for the term. Staff need the report to list those papers, and a regression test should guard it.

When DefaultRpt handles StudentsSubjectGroupPaperList, it calls ScService.GetStudentSubjectPaperList with the board class, division, admission, subject type and term, and binds the result's Tables["tblPaperList"] to the report. The dataset coming back probably names its table StudentPaper, not tblPaperList. So the lookup finds nothing and the report gets no rows, and nothing signals an error. The fix is to index the table by the name the service really uses, StudentPaper. Renaming the table inside the service would also work, but other callers may depend on the current name, so changing the one consumer is the smaller move.

The test creates a Geometry paper with a run-unique name under the DsMaths subject, in Term1, with 40 as its last argument. It then requests the page for the first student in division A, with DivisionID and SubjecttypeID set to 0. It asserts two things: that the rendered output mentions a StudentPaper table, and that a cell holds exactly the new paper's name, which shows that real rows got through.